The code carries small clutter that compiler and analyzer warnings flag. There is an unused local read of the current bucket timespan before it is overwritten. The priority-weighting math casts to ushort and then straight back into a double. It should read cleanly without warnings, and behaviour should not change.

In the cache setup, I read `_tsPerBucket` through reflection into `current_ts`, but I never use that value. The code goes straight on to set the field to one second and build the `MemoryCache`. The read only adds noise, so I drop it and leave the `SetValue` call as it is. Further down, `weighted` is a double, and each of the Round, Min and Max steps casts its result to ushort only for it to be widened back to double at once. Once a value has gone through Round, it is an integer, so within ushort range the casts do nothing except hide the intent.

I need to check that removing the casts leaves every result the same. `severity + priority` is divided by 20.0, so the sum is non-negative when both inputs are. In that case, casting a rounded value changes nothing. Clamping to between 1 and 10 before the final `(ushort)(11 - weighted)` keeps that subtraction in range. If either input could be negative, the old ushort cast would have wrapped around. I should probably check what the callers pass. A small test that maps (severity, priority) pairs to the expected priorities from 1 to 10, including the clamp edges at both ends, would pin this down.